The boss tests only check that a boss, laid out as its stage holds it, loses hp when it is hit. Nothing checks the other half of each fight: that a boss stays still until its stage releases it, then actually reaches the player and deals the damage it should. That covers the bosses released by the CanMove cut event, and the fish, ice, slime, sea-floor, sea-monster tentacle, skull and stone-laser attacks. A broken attack would go unnoticed. I want each boss's attack covered, along with the way each boss takes hits.

Today `Boss(type, hp)` builds the audio objects and the body with its rig children, adds the controller and sets `hp` by reflection. It then calls `Host.FillReferences` and activates the object, so it runs before anything else can touch the component. That is fine for the existing hit test. It is not enough for attack tests, because several bosses read their tuning when they start. The slime takes its hp from `startSepNum` and `sep2Hp`. The skull boss works from `hpSet` and wants a `PlayerCtrl_Touch` on the player to read state from. Setting these fields after `SetActive(true)` would come too late. So I give `Boss` an optional `setUp` callback that runs after references are filled and before activation. It defaults to null, so existing callers stay as they are.

On top of that I want a `Fight` helper. It lays out the boss and points its `hitMask`, if it has one, at layer 10. It zeroes the scale of every `MoveCtrl` child, so the rig's motion stays at rest since the clips are missing. It then places the tagged player where I ask, shrunk, with a `BoxCollider` so overlap checks can find it. The player gets a recorder component that logs every damage message by side or kind and amount. Those messages are ProcessHp, the L/R, Cutter, Once, Fall, Air and ThrowHit variants, and Hurt. I also want a generic `Fight<T>` overload so the typed tests can set fields like `atkRange` without casting. An `Hp` reflection helper lets the theory over several boss types read hp without a common base.

The recorder's `CatchTrue02` sends `Throw` back to the tentacle that caught it. I believe the player's controller does the same, and without it a catch would probably stall the tentacle's sequence. That is worth a second look when I write the tentacle test.

Each test should pin down two moments. Before the stage's trigger, the player takes no hits. After it, the player does, and with the right amounts. The triggers are CanMove, `BossStart`, `Launch`, `ShowBoss`, `AiTrue` and `Show`. For the ice boss I can also pin down that exactly five stones fall, each worth 20. After attacking, the boss should have blinked away, with its x position inside a range and no longer 0. For the fish the hits must be 6 or 7, for the slime 7, and for the skull boss L8 to L14. For the CanMove bosses I only insist that some hit starts with "L", since each closes in by its own rules.

Some bosses don't fit the standard layout, so I build their scenes by hand. The sea-floor boss bites a `PlayerSwim` at its collider. Each blow there costs one of its 300 hp on the bar regardless of power, which I check through `hpBar01.Value`. The sea-monster tentacle strikes its target mark. A hit on the tentacle comes off both the tentacle and the head, whose bar holds all four tentacles: 1170 left of the tentacle and 4770 of 4800 on the head. The skull boss takes hits through its hand, which forwards them to the boss's bar. The stone boss of stage 6 has no hp at all. There I spawn its laser mark from the pool and check that after its wait the beam hurts the pig on layer 10 but not an object on layer 9. I also check that the mark deactivates and that the beam retires shortly after.

Timings are the fragile part. The waits I use must sit between a boss's show and its first blow, with enough margin that a change to frame stepping does not flip a test. The reward-box and enemy tests elsewhere use the same host helpers, so nothing outside this file needs to change for these tests.